The stone statue boss script is hard to read and review. It is full of meaningless names such as num, num2 and hitInfo3. It has throwaway locals that only exist to hold the result of an assignment, and redundant casts on coroutine waits and on the spawned shockwave. Anyone trying to follow the turning, ray-check or attack logic has to decode that noise first. I want the script tidied so the names say what each value is and the dead temporaries and casts are gone. The boss must behave exactly as it does today. The other boss scripts are getting the same cleanup.

Right now the statue's direction setup sets the y rotation in four branches for dir 0 to 3. Each branch declares an int constant, copies transform.eulerAngles into a uniquely named local, and assigns y inside a parenthesised expression whose result lands in an unused float. It then assigns the vector back through another unused Vector3 local. The turning code does the same thing with the Mathf.LerpAngle result. None of those extra locals is read anywhere. They only make a three-step "copy, change y, write back" look like something more complicated.

The fix is to write that pattern plainly. I'll read eulerAngles, set y to 0f, 90f, 180f or 270f directly, and assign it back. Because each branch is its own block, every branch can reuse the name eulerAngles without clashing. The int-to-float conversion of 0, 90, 180 and 270 is exact, so using float literals changes nothing. In the turning branch I'll name the lerped value angle. The spider script is getting the same treatment, but there I'm keeping an int angle local per branch. In the statue the literal alone reads fine, so I'm not adding a variable just for symmetry.

The three raycasts are where naming matters most. hitInfo, hitInfo2 and hitInfo3 hide which ray is which. Going by the flag each one sets, the -transform.forward ray marks lastLeft and the transform.forward ray marks lastRight. The -transform.right ray clears both and probably sets lastForward. So I'll call them leftHit, rightHit and forwardHit. I'm deliberately not reordering or merging the checks. The comment says later rays win when several hit in the same frame, and that priority depends entirely on the current order. The flags also persist until another ray sees the player, so the per-ray if blocks stay as they are.

The coroutines have `yield return (object)new WaitForSeconds(...)`. The cast is pointless, because any reference converts to object implicitly. Dropping it keeps the waits at 0.25, 2.75 and 0.5 seconds. The Instantiate call in spawnParticle ends with `as GameObject`. The generic Instantiate already returns the argument's type, so the cast is redundant only if projectile is declared as GameObject. That field declaration still needs a look before I remove it. If it is typed as a plain Object, the assignment stops compiling, and I'd rather find that at compile time than paper over it. The position at y -0.875, the Euler(-90, 0, 0) rotation and the AddForce along -transform.right times 400 stay untouched. The stop routine's loop counter becomes i. It is still declared outside the for statement, and the loop still broadcasts stopSpikes to each pressure plate.

The same cleanup is happening in the spider behaviour, the boss manager and the hammer animator, so the style across the boss scripts ends up consistent. I'm limiting this script to renames and dead-code removal. The odd things the comments describe, like a zero-length turn from attackOnly still ending in an attack, or a running attack finishing after control stops, are existing behaviour and not part of this task.

Since nothing should change at runtime, a test should pin down behaviour rather than structure. For each dir from 0 to 3, the statue's y rotation should come out as 0, 90, 180 and 270, with x and z preserved. A turn should still reach newPos after goTime passes 1, which takes about three seconds at deltaTime over 3. When the player is hit by several rays in one frame, the last ray's flag should win. The attack should keep its 0.25 s animator pulse and 3 s total before chooseTurn. The shockwave should spawn at the fixed height with its rigidbody pushed along -transform.right.